The views still call tree-walking and layout helpers from an older Xamarin.Forms API: GetChildElements, GetVisualTreeDescendants, RowDefinition.Star, and the old AbsoluteLayout argument order. These calls no longer fit the framework. The views must build against it and keep finding the same named child elements.

In this view, the item shell loads the MasterListViewItemEmpty XAML. It then collects every View under the ContentView with GetChildElements<View>(). It feeds those views to loadData and looks for the ones marked with IsDefined("id", "itemtemplate") and IsDefined("id", "sw"), which are the item Grid and the PushSwitch. The same GetChildElements pattern appears three times here. The sibling views hit matching problems with GetVisualTreeDescendants, RowDefinition.Star and the AbsoluteLayout Children.Add overload. So the root cause is a shared move to the framework's current API, not a logic bug.

I'll replace each call with Descendants().OfType<View>(). It walks the element tree and keeps the filter to View, so the Where/FirstOrDefault lookups and the casts stay the same. Rewriting the search by hand would be more code for no gain. One edge case needs a look: Descendants may not visit exactly the same elements as the old helper, for example elements nested in templates. If itemtemplate is missed, itemRow comes back null and setting RowDefinitions[0] throws. A test should load the XAML and check that itemtemplate and sw are both found and that loadData reaches the same views.